The 030 anti-counterfeit collection screens (V1 and V2) call server methods that the security collection controller does not provide. When an operator scans a host number, the client needs that host number's latest collection record. If there is none, it needs an unsaved draft tied to the work order that owns the host number's barcode. Before reporting, the server also has to refuse a host number whose barcode belongs to a different work order, and refuse a report that would take an order's collected count past its plan quantity.

The controller already handles submitting collections and booking barcodes with UDI data. It has nothing that looks up a record by host number or checks a report before it is made, and both collection clients depend on those two calls. I am adding them here, next to the existing WOSecurity logic, so the rules sit on the server and are not repeated in each client.

For the lookup I take the WOSecurity with the highest Id for the given HostCodeStr. If none exists and the caller asks for a new one, I look up the Barcode whose Sn equals the host number. I return a new WOSecurity that carries the host number and the barcode's WorkOrderId, and I do not save it. Saving stays with the normal submit path, so a scan the operator abandons leaves no orphan rows behind. If there is no barcode either, the method returns null and the client decides what to tell the operator.

The report check loads the work order by No and throws if it is missing. It throws if a barcode with that Sn exists but points to another order. An unknown barcode passes. It then counts records for the order whose ReportResult is Successful, adds the pending scQty, and throws if the sum exceeds PlanQty. A PlanQty of 0 or less means no limit. The other parameters (process, employee, station, defect quantity, models) mirror what the client passes, and this check does not use them yet. Tests should pin down several cases: the latest record wins, a new draft is unsaved and null without a barcode, a foreign-order barcode is rejected, and the limit rejects only when the count plus scQty strictly exceeds PlanQty.